Across the payroll module, the tenant's connection string is parsed and rebuilt before use for connections and the fiscal loader in MotorPrenomina. The code should use the string exactly as configured, so every connection and loader sees the same settings, with no normalization.

Right now, where MotorPrenomina builds its EcpFiscalLoader, it wraps _db.ConnectionString in a new SqlConnectionStringBuilder and passes its ConnectionString property. The same pattern shows up in the Cpq helpers, in ConexionNomina, in the personal connection in ImportFitController, and in the other loader call sites. That round-trip adds nothing. It parses the string and writes it back out, which can probably change the spelling of keywords or their order. It may also fail on keywords the builder does not accept. The result is that what runs is not quite what the tenant has configured. The doc comments already say these connections use the string "as configured", so the fix is to pass the raw string straight through, not to add some other cleaning step.

I am making the same one-line change at every call site so they stay in step, and I am adjusting the one comment that talks about copying the string. A test should check that EcpFiscalLoader and the connections get a string identical to the tenant's, character for character.